Element classes hard-code magic numbers. They index into the game's sound table with raw integers, return bare integer task IDs, and pick collect animations with 0 or 1. The dwarf element does all three. Because of this, nobody can tell which sound, task or animation is meant, and renumbering any of them means hunting down every literal. These values should use shared named definitions so the meaning is clear and changes stay in one place.

In the dwarf element, the exposed case plays gameSound[12] and then removes itself from MgrGame.Instance.dwarfList. GetTaskId returns a bare 9. The collect setup sets animateId to 1 when the element is shown, the task type is valid and the task count is not yet reached; otherwise it sets 0 and calls RemoveCollectAnimate, since it only scales away.

Other elements across the project are moving to shared names in GData for sound indices and task IDs. I'll point 12 at the show-teeth sound constant and 9 at the dwarf task ID. For animateId I'll cast the existing GameDefine.AnimateAction values MoveTo and ScaleTo rather than adding new GData constants, because the animation kinds already exist as an enum. The numeric values must stay exactly the same, or the sound played, the task counting and the animation branch would all silently change. So I need to check that the constants really equal 12 and 9, and that MoveTo is 1 and ScaleTo is 0. A test should assert those equalities.